ScreenPercentageScale has two problems. First, it does not find its own renderer in time. In Start it calls ResizeObject before it fills in thisRenderer from the object's Renderer, so the first resize only works if the renderer was assigned by hand. Second, when yScaleAxis is x, it resets the y scale to 1, which throws away a y factor that xScaleAxis has just set. Swapped axes should keep both factors.

Start calls ResizeObject first and only afterwards falls back to GetComponent<Renderer>() when thisRenderer is null. A component added at runtime without an assigned renderer therefore resizes with no renderer. That is why the layout test currently has to set scale.thisRenderer itself. The fix is to run the null check and lookup before the resize and leave the rest of Start as it is. In the yScaleAxis switch, the ScaleAxis.x case builds the new scale as (x*scaleY, 1.0f, z). When xScaleAxis is y, the x switch has already written the x factor into axisScale.y, and this case then overwrites it with 1. The existing comment admits this. Carrying axisScale.y through unchanged is the minimal fix, and it matches how the case already preserves z.

For tests, I'll drop the manual renderer assignment from the quad layout test so that it passes only if Start finds the renderer on its own. I'll also add a step that resets localScale to one, swaps the axes (xScaleAxis y, yScaleAxis x), calls ResizeObject, and asserts that localScale.y equals 0.2 times the world width. The other switch cases probably deserve a look for the same overwrite pattern.